Serializing this machine adjustment/odometer data contract fails because the formatted display-string properties for the adjustment and odometer times, UTC and local, are get-only. The object should serialize and round-trip cleanly, keeping those formatted strings in the output.

Four string properties only compute a value: each formats one of AdjustmentTime, OdometerTime, AdjustmentLocalTime or OdometerLocalTime with "M/d/yyyy h:mm tt". They sit among [DataMember] members and are probably marked [DataMember] themselves. DataContractSerializer rejects a data member that has no set accessor, so the whole type probably cannot be serialized. The strings still need to go over the wire for clients, so dropping the attribute is not an option. Making them real settable fields would let the stored text drift from the underlying DateTime.

I plan to give each one an empty private setter. The serializer can call it, and on deserialize the incoming value is simply discarded. The getter keeps deriving the text from its DateTime, so the two cannot disagree, and no outside code can assign it. A test should serialize and deserialize an instance and check that the formatted strings appear in the output. It should also check that after the round trip they match the DateTime values rather than any altered string in the payload.